A form with AutoScroll on does not keep its scrolling in step across the ways a user or program can scroll it. When a child sits below the visible client area, bringing it into view with ScrollInView, clicking the native vertical bar, and turning the mouse wheel should all move the form to the same place. The VCL-side position, the native bar's value, and the child's position, both as the VCL control and as its native window, must agree after each. Otherwise content drifts or jumps, and the form cannot be trusted to show the control the user is working with.

A form's scrolling has several sources: ScrollInView called from code (and probably on show, when the focused child is brought into view), clicks on the native VScrollBar that sits among the form window's controls, and WM_MOUSEWHEEL sent to the form window. Each path probably updates only part of the state. Some may move the native bar without updating VertScrollBar.Position. Others may move children without moving their native windows, or leave Child.Top stale. I need to change the form's scrolling code, which is outside this file and still needs a look, so that every path goes through one place. That place sets Position, syncs the native bar, and offsets every child, both the TWinControl and its window. Adding separate fix-ups to each handler would not guarantee that agreement.

The test pins down each step with concrete numbers. The form is 200 by 200, and a 50 by 40 child sits at top 300, so ScrollInView must land on 340 minus ClientHeight, which puts the child's bottom at the client's bottom. It does so whether or not showing the form has already scrolled. A left click above the thumb is a page up back to 0. One wheel notch down is three lines of 8, so 24. A second ScrollInView then returns to 340 minus ClientHeight. After each step the test processes messages and checks all four values: Position and Bar.Value at the position, and Child.Top and the child window's Top at 300 minus it.